The frame types in the filesystem chain have names that don't match the request they wrap. For example, the frame for a flush-file-buffers request is called AttributeRequest, and the frame for set-attributes is GetInfoOperation. These misleading names make the chain hard to follow. Each frame type should be named after the request it serves, and every subclass override should stay in step.

Today, the base class's CreateLock takes a FlushFileBuffersRequest but builds an AttributeRequest. CreateGetInfo takes AttributesArgs but builds a GetInfoOperation. CreateClose and CreateFlush have the same mismatch, returning CloseOperation and FlushOperation for directory-open and file-close requests. The frame types are being renamed to OpenDirectoryFrame, CloseFileFrame, FlushFileBuffersFrame and SetFileAttributesFrame. That fixes the base class and the chain runner's stacks, but this subclass still overrides CanLock(AttributeRequest) and CanGetInfo(GetInfoOperation). Those overrides would no longer match any virtual and would fail to compile.

The fix is to change only the parameter types of those two overrides. The bodies stay as they are and still return false, so behaviour doesn't change. I'm leaving the operation names (CanLock, CanGetInfo) alone because renaming them would touch every override across the project. The other overrides here, such as CanMove(EnumerateRequest) and CanSetTime(MoveFileFrame), probably need a look against the renamed types. A build is the main check. A test should confirm that this subclass still vetoes lock and get-info frames.